When a lights attribute control's DataContext changes, the previous context keeps its colour-picker and select-target-title subscriptions. Stale contexts then keep raising dialogs through the control, and the control can stay referenced. Switching contexts should detach the old one fully so that only the current context drives the dialogs.

Today LightsAttributeControlDataContextChanged only looks at e.NewValue. If the new context implements IColorPickerWindowService, it subscribes ColorAttributeControlColorPickerWindowServiceEvent. If it implements ISelectTargetTitleWindowService, it subscribes LightsAttributeControlSelectTargetTitleWindowServiceEvent. Nothing ever unsubscribes. Each context the control has held keeps a handler, so an old view model can still open dialogs. It also keeps the control alive through its event. The fix is to mirror the existing checks on e.OldValue with -=, each service tested separately, since one context may implement both. The colour and texture controls get the same treatment so the pattern stays consistent.

Removal on a null or non-implementing old value is skipped by the `is` checks. Unsubscribing a handler that was never added is harmless in C#. A test should switch DataContext from A to B and check that raising either event on A no longer reaches the control while B still does. It should also cover a context implementing both services.